The CM17d sensor project no longer builds against the current shared core library and CMMISDK wrapper. Several members it uses have been renamed: property codes, illuminant values, colour-calculation parameter names, data attributes, and some SDK call signatures. The job-file export code that writes target properties and tolerances is one of the places that breaks. Please bring the sensor code in line with the current names so it compiles again. Written job files must stay exactly as they are today: the same measurement date fields, user illuminant names and parametric tolerance factors.

The job-file writer in this file reads three things from a target. First, it looks up the measurement date through `TryGetPropertyOrDefault` using `PropertyCode.MeasuredDate`. When it gets a `MeasuredDate` with a value, it fills the year and the other date and time fields; otherwise all six stay 0. Second, it walks the observation conditions whose illuminant is `IlluminantEnum.User` but that carry no `UserIlluminant` object, and fills their names from the user illuminant collection. Third, for the CMC, DE94, DE00 and DE94Sp colour items it copies the parametric factors into `fileTargetTolerance` through `TrySetParametricValue`, keyed by `CalcColorParameterEnum.L_SD`, `C_SD` and `H_SD`. CMC sets only l and c. The other three also set h.

All three keys now have new names in the core library. The property code is now `PropertyCode.MeasurementDate`. The property class is still `MeasuredDate`, so the pattern match stays as it is. The single user illuminant value is spelled `IlluminantEnum.USER`. The parametric lightness, chroma and hue entries are `CalcColorParameterEnum.L`, `C` and `H`. This is a rename of the API, not a change in behaviour, and the old names simply no longer resolve. The fix is to point each reference at the new member and keep the logic around it untouched.

I could put obsolete aliases back into the core enums so the sensor code keeps compiling unchanged. I would rather not. Other sensors are probably moving to the new names too, and aliases would leave two spellings for the same value and keep the stale ones alive. Updating the call sites is small and mechanical. I do need to check that `L`, `C` and `H` mean the same parametric factors as the old `_SD` entries and are not some other quantity sharing the short name. If they were not the same, the tolerance factors would be written silently wrong rather than failing the build.

The same sweep reaches the rest of the sensor project. `DataAttribute.DemoData` becomes `Demo` and `Manual` becomes `ManualInput`. The undefined specular component becomes `_CMMISDK_SpecularComponent.SC_NONE`. `PropertyCode.UvCondition` becomes `UVCondition`. In the illuminant mapping, `None` and `USER1` become `NONE` and `USER`. The filter that drops illuminants now excludes `IlluminantEnum.NONE` where it used to exclude `IllumLess`; I want to confirm those really are the same value. Several SDK getters, such as `GetFinderImage`, `GetCapabilityOfIlluminant` and `GetParametric`, now take `out` instead of `ref`. A few `using` directives become unused and can go, and one new using is required. Other files I have not opened probably still need the same treatment, so I will keep building until the project compiles cleanly.

There are edge cases to keep intact. A target without a measured date, or with a `MeasuredDate` whose value is null, must still write all six fields as 0. A parameter that is missing from `CalcColorParameters` must still leave the matching tolerance field at whatever it held, since `TrySetParametricValue` takes the field by reference. Observation conditions with the user illuminant that already have a `UserIlluminant` must still be skipped when names are filled.

Tests should cover four things. The measurement date fields must be written correctly both with and without a date. Conditions using the user illuminant without an object must pick up the name from the collection. The CMC, DE94, DE00 and DE94Sp parametric factors must land in their l, c and h fields, with CMC h left untouched. Finally, a job file produced after the rename should be byte-identical to one produced from the same input before it.